The rule-editing form in the presence-control module reads clumsily. Reading and writing a rule's notification-action configuration goes through static-helper calls. A numeric field carries a pointless cast to the text-field type before its initial value is set. A summary comment misspells "Actualiza". Clean this up so the form reads like the rest of the module, with behaviour unchanged.

The form reads a rule's action configuration by calling ExtensionBD.LeerConfiguracion(Regla). If that returns null, it creates an empty ConfiguracionAccionesNotificacion so the actions panel always has something to edit. On save, LeerDatosDeControles writes the edited object back with ExtensionBD.EscribirConfiguracion(Regla, ...), inside a try/catch. Elsewhere in the module these helpers are already called as extension methods, for example modulo.LeerConfiguracion(). So the static form here is inconsistent rather than wrong. I'll switch both calls to Regla.LeerConfiguracion() and Regla.EscribirConfiguracion(...). The null check, the fallback instance and the exception handling stay exactly as they are.

The cast of campoNumero1 to CampoTexto before assigning ValorInicial adds nothing, provided CampoNumero inherits that property. The sibling code that drops a similar cast before setting Tamano suggests it does, though I should confirm for ValorInicial. I also fix the "Atualiza" typo in the doc comment. All of this is cosmetic, so the risk is in overload resolution. I need to check that the extension call picks the same EscribirConfiguracion overload when the argument is the `as`-cast ConfiguracionAccionesNotificacion, which may be null. A test should pin down the round trip: a rule with no stored configuration still opens with an empty one, and edited actions are saved on the rule and read back unchanged.